When a die is moved or turned in Project Properties and the change is applied while wires are hidden, the stitches tied to that die do not follow it. Their stored endpoints stay where they were, so a stitch no longer starts or ends on its pad. When wires are shown again, or when code reads the stitch positions, they point at stale spots. Stitch ends should always sit on their pads after a die change, whether wires are shown or hidden.

In the routine that draws stitch S, the endpoints cbp1x/cbp1Y and cbp2x/cbp2Y, and the edges cbp1Edg/cbp2Edg, are refreshed from GetPadX, GetPadY and GetPadEdge on cbp1Pin and cbp2Pin. That refresh only happens inside the branch guarded by Project.Options.DDWires = True. With wires hidden, the branch is skipped, and the stored stitch coordinates keep the old die offset. The points are absolute, with the die offset already in them, and the two ends can be on different dies, so a moved die leaves them wrong.

The fix is to move the three refresh statements ahead of the DDWires check so they run on every call. The pads are drawn just before this, so GetPad* already return current positions either way. I considered refreshing stitches from the Apply handler instead. But this routine is already the one place that keeps stitch ends in step with pads, and keeping it there covers every path that redraws. The xd/yd/xU/yU offsets and the aCP assignments stay inside the branch as before. Only the data refresh moves out, not any drawing.

A test should load two dies with a stitch into U2 and move U2 with ProjectApply while wires are shown. It should then set Wires=False, move U2 back, apply again, and check that Stitch(0).cbp2x/cbp2Y equal pad 1a's cbp.CX/CY. It should then restore Wires=True so later steps are unaffected.